Two bugs affect message deletion and refresh. If a user ticks messages, clicks delete and then cancels the confirmation, those messages stay queued for deletion and are removed later along with an unrelated deletion. A full refresh also keeps the old page position instead of starting from the first page of unread and all messages.

In the delete handler, every checked Message is appended to toBeDel while ids is being built. That happens before the WinBox confirmation. When the user answers no, the handler simply returns. The comment says toBeDel is reset only in the success callback, so the cancelled items linger. The next successful delete probably removes them from the local collections too, even though the server was never asked to delete them. The smallest fix is to reset toBeDel to a fresh list in the cancel branch before returning. Another option is to build the list only after confirmation, but that would mean rescanning Mess, and the IsCheck state could differ by then. I'll also update the comment so it describes the new behaviour.

In the refresh path, msgID is set to null so that InitMsg and GetUnreadMsg rebuild their collections. UnreadMsgPage and AllMsgPage are never reset, so the fresh lists are probably requested at a stale page. Setting both to 1 before the loaders run fixes this. A test should check that cancelling leaves toBeDel empty and that a refresh requests page 1 for both lists.